StageManager's state classes have no shared set of names for the main stage-flow states. Each state must cast StageManager.State values to int or hard-code the numbers. We want one set of named ids on the state context, so states can refer to the flow steps the way the town states do.

StageManagerStateContext is a StateContext over StageManager. Its only member here is the state setter. StageManager exposes a State enum (FirstSetting, Setting, StageIn, Playing, StageClear, QuestClear and others) and a parallel StateID enum. GetStageStateId casts the current state's int GetID() to StateID. The town states already pull in an ID alias from TownManager.StateID. The stage states need something similar that yields plain ints. I want the values to be derived from StageManager.State rather than typed as literals, so the two can never drift apart.

I am adding a nested static class ID of int constants to the context. It covers the main flow: FIRST_SETTING, SETUP, PRE_MAIN, MAIN, POST_MAIN and END, mapped to FirstSetting, Setting, StageIn, Playing, StageClear and QuestClear. The names describe the role in the flow rather than copying the enum names. Talking, StageChange, StageFail, Continue and TalkWaiting are left out because they are side branches. The StageManagerState classes probably need to return these ids from GetID. A test should pin each constant to its enum value, for example that MAIN equals 3 and that POST_MAIN maps to StageClear (7), not to QuestClear.